The "one per viewport" layout button in the views options panel only re-arranges the existing views into a grid. What is wanted is a real "scope per channel" layout: pressing it should replace the main grid's views with one scope view per enabled channel, each showing only its own channel. This gives users a quick side-by-side look at every channel without configuring each view by hand.

Right now LayoutViewsViewModel's OnePerViewport just calls grids.MainGrid.Arrange(), and the axis auto-arrange does the same. Neither gives each channel its own view. The grid model is the right place for the new behaviour. I'll give it a method that walks the enabled analog channels and adds a scope view for each one, hiding every other channel in that view's graph. After that it closes the headers that were there before. If no channel is enabled, it should do nothing rather than wipe the grid. The command then just calls that method.

A test in the main window tests should cover this end to end. It builds the ViewportsOptionsPanelViewModel on the main grid and executes LayoutViewsViewModel.OnePerViewport. Then it checks that main.Graphs holds exactly two graphs, one each for the demo's channels A and B. Graph 0 must show only channel 0, and graph 1 only channel 1. It also asserts that XAxisToggleIsVisible is true, which depends on the panel now filling the toggle sources. The test disposes the panel at the end so its subscriptions don't leak into later tests.